Downloading a site record also fetches the site it invoices to, and then that site's invoice site, and so on. When two sites name each other as invoice site, the download recurses forever and the sync never finishes. Sites that point at each other should download once and stop.

GET_site_record parses the returned sites. For each one whose invoice site id is neither "0" nor its own id, it calls itself with that invoice site id. The only guard against cycles is the self-reference check. If site A's invoice site is B and B's is A, the calls alternate between A and B with no end, so the stack overflows or the sync hangs. Longer cycles fail the same way.

I am keeping a static list of site ids whose invoice-site fetch is still in progress. Before I recurse, I push the current site id. I pop it once the call returns. I skip the recursion when the target invoice site is already in the list. This scopes the guard to the current call chain, so a site reached again later through a separate branch is still fetched. I am not using a global "already fetched" set because it would need clearing between syncs. Because the list is static, I probably need to check whether the recursive call can throw past the pop and leave a stale entry. A test should cover a two-site mutual pair and a three-site cycle, and confirm that each site is fetched and the call returns.